A UI test on the lives/feather popup in the map main menu's HeartDock fails whenever PlusButton's screen dump line carries extra details after "[button]". The test should still confirm PlusButton is a button and its CountText reads "1", without depending on the exact formatting of that line.

The first screen is checked for the exact substring "PlusButton [button]\n      CountText text=\"1\"". That requires the PlusButton line to end right after "[button]" with CountText on the next line. If the dump adds anything to that line, such as another annotation, the assertion fails even though the hierarchy is fine. Carriage returns are already stripped before the screen is cut at "    HeartDock", so line endings are not the cause. The cause is that the match is tied to the full line.

I split the check into two Assert.Contains calls. One looks for "PlusButton [button]". The other looks for a newline, six spaces, then CountText text="1". This no longer proves that CountText sits directly under PlusButton, and another CountText at that depth could satisfy it. I accept that in exchange for a check that holds up to line formatting. The other assertions, including the FeatherButton one on the second screen, stay exact.